The employee document delete handler no longer matches the shared domain layer. The repository's SingleOrDefault parameter is now named specification instead of predicate, and the user's deleted status now lives on a general status enum instead of UserStatusEnum.Eliminado. The handler needs to build and behave as before, refusing users marked deleted.

Right now the handler makes two SingleOrDefault calls with the named argument predicate. The first loads the EmployeeDocument by id, including Employee and DocumentType, because the delete event reads the employee's full name and serializes the document. The second loads the acting User and filters out UserStatusEnum.Eliminado. Both break once the repository signature and the status enums change underneath them. Other handlers are being moved to GeneralStatusEnum.Deleted for users, and that includes handlers that used EntityStatusEnum or RecordStatus. So I use the same value here rather than keeping a separate user-specific enum, and I rename the named argument to specification instead of switching to positional arguments. That keeps the call matching its siblings and keeps the intent readable.

The order of the checks stays the same: the document is looked up first, so a missing document is still reported before an invalid user. Both includes stay as they are. A test should check three things. A user whose status is the general Deleted value is rejected. A missing document is reported first even when the user is also invalid. A valid delete still loads Employee and DocumentType for the event.